Across the DAL business-logic search methods, parameters read from WCFSearchParameter are wrapped in casts that do nothing, such as (int?) on SearchInts entries, (object[]) around SearchObjects and (short?) on null branches. This noise hides the casts that do matter. The methods should be tidied without changing any search behaviour.

In this container search, every SearchInts slot, from ContainerTypeID through MaxContainers, is cast with (int?) before being assigned to an int? local. Other controllers already read SearchInts into int? locals with no cast, for example assetTypeID, so the element type is probably int? already and the cast is an identity. The same goes for the (object[]) wrappers around SearchObjects elsewhere and the (short?) null inside the null-check ternaries. With a short? target, the bare null probably relies on target-typed conditionals, so the compiler's language version needs a look before I rely on it.

I only want to remove casts that are identities. The casts that matter stay: (decimal?) and (bool?) on SearchObjects, which can throw on a type mismatch, and the (short) narrowing on Flags and similar slots, which wraps out-of-range values. The code comments describe that behaviour, so it must not change. Index positions also stay as they are. A test should confirm that a populated array and one with null int slots produce the same repository arguments as before, and that a too-short array still throws.